When the DOM reader skips a start tag that has no place in the structure, or reaches an end tag, its reported node type can be stale. It may still carry whatever the previous node set. Callers that check the node type, such as structure validation and line-info tracking, then act on the wrong kind of node. The node type should always match the tag just read.

The reader has a branch for a start tag that has no valid place in the current structure. It may set m_bCleanText, then calls Read() recursively to move past the tag, and m_NodeType is never updated. The end-tag branch is similar. It interns the lowercased local name into m_Ref and, when m_Ref.Code is 0, adds m_Node to m_XmlLineInfoList. It never records that the current node is an end element either. So whatever m_NodeType held from the earlier node leaks into that handling and into the recursive call. I set m_NodeType to Element just before the recursive Read(), and to EndElement right after interning the tag, before the code check. That way every later branch, including the unknown-tag path, sees the right type.

A broader reset at the top of Read() is another option. It risks changing behavior for other node kinds, though, so I keep the fix local. The recursive call will set its own type for the next node, so setting Element first does no harm. A layout placeholder string elsewhere also changes from " A " to "A". Tests should cover reading a misplaced start tag, an unknown end tag and a known end tag, and check the node type after each.